The task-sending and topic-search service code is hard to read and maintain. Error codes and event IDs are bare numbers such as -1, 9, 50006 and 50009. The "Searching topics … failed" warning text is copied into two places. Names like ex0/ex1/ex2/ex6, xSite, monthmonthString, and a delegate variable called CodeToRunElevated hide what they mean.

I want the code to use the project's shared named error codes, event IDs and message text, and to use clear local names. Nothing should change for users or administrators: the same codes, event IDs, messages and query results.

This is a readability pass over the service methods that send tasks per web, search topics across sites, and build the due-date CAML filters. Right now the per-web send loop stamps failures with `item.errorCode = -1` for a thread abort and `item.errorCode = 9` for the cross-domain case. The warnings go through `EventProvider.WriteWarning(..., 50006)`, and the diagnostics traces through `SPDiagnosticsService.Local.WriteTrace(50009, ...)`. The string "Searching topics for '{0}' failed with an exception. Details below.\r\n{1}" is written out literally twice in the search method: once for a per-list failure and once for a whole-site failure. None of these numbers say what they are. If the duplicated literal drifts, the event log becomes inconsistent.

The plan is to use the named values the project already defines: `ErrorCode.AccessIssue` and `ErrorCode.CrossDomain`, cast to int for the `errorCode` field, and `LogMessages.SVC_ERROR_EVENTID`, `LogMessages.EXECUTION_ERROR_ID` and `LogMessages.SEARCH_TOPIC_ERROR`. I'm reusing those rather than adding private constants in this class, so the IDs stay defined in one place. The catch is that this only preserves behavior if the values match. I still need to confirm that AccessIssue is -1, CrossDomain is 9, SVC_ERROR_EVENTID is 50006 and EXECUTION_ERROR_ID is 50009. SEARCH_TOPIC_ERROR must carry the same text with the same `{0}` and `{1}` placeholders, because the callers still fill it in with `.Replace`. A client reading errorCode, or a monitoring rule keyed on an event ID, would notice any mismatch.

The renames come next. The catch variables ex0, ex1, ex2 and ex6 become plain `ex`. Each catch clause has its own scope, and the nested catches sit inside a try block, not inside another catch, so reusing the name is legal. I still need to check that no enclosing scope in that method already declares an `ex`, because C# rejects that.

Inside the elevated-privileges block, `CodeToRunElevated` is the name of both the delegate type and the local variable, which reads badly. I'll call the variable `searchSite`. `xSite` becomes `spSite`. Because that code sits in an anonymous delegate, the new name must not clash with any local in the surrounding method, so that needs a check. The `catchAccessDeniedException` save and restore in the finally has to follow the rename exactly, so the site's original setting is still restored.

In the date-range filter, `monthmonthString` becomes `monthStart`. It is declared before the switch. Case 13 declares its own `string monthString` inside the switch block, so there is no collision, and I'm leaving that local alone. Every assignment and use in cases 1, 12 and 13 has to move to the new name so that each `<Geq>`/`<Lt>` pair still uses the first-of-month value computed just before it. `GetCurrentUser` loses its temporary variable and returns `SPContext.Current.Web.CurrentUser` directly. Any failure there still lands in the same catch, which throws the localized "invalid resource" exception.

No behavior should move, so tests should pin the current outputs. A thread abort should still give error code -1 and a cross-domain failure 9. Send and search failures should still log warnings under event ID 50006 with identical text, and execution errors should still trace under 50009. The CAML strings for last month, this month and next month should come out byte-for-byte the same as today for a fixed date. The search path should still restore `CatchAccessDeniedException` after both success and exception. A build catches any leftover old name.